The pad-handling class in DreamEngine works, but its state variables have cryptic abbreviated names: gps and pgps in Update, the private field, and the DefineInput parameters. Anyone writing a subclass sees those names in the virtual DefineInput signature and has to work out which argument is the current pad state and which is the previous one. Please give them self-explanatory names so the current-versus-previous distinction is obvious at a glance. Subclass authors should be able to read the overridable hook without digging into the base class. Input behaviour must stay exactly as it is.

Update reads the pad for playerIndex into a local called gps. It computes the edge-triggered flags (A, B, X, Y, the four DPad directions and the four left-stick directions) with InputHelper.pressOnce, comparing gps against the private field pgps. It copies the left thumbstick vector into LeftStick, then calls the virtual DefineInput with both states, stores gps into pgps for the next frame, and updates the rumble timer. DefineInput itself is an empty virtual hook whose parameters are also named gps and pgps. The logic is fine. The problem is that nothing in "gps" or "pgps" says "current" versus "previous". That pair is what every subclass author meets first when they override DefineInput, so they need to be able to tell the two apart.

I'm going to rename the field to previousPadState and the local to padState. I'll use those same two names for the DefineInput parameters, so the hook's signature reads the same way as the code that calls it. I'm only renaming. The order of the calls stays the same, the arguments passed to pressOnce stay the same, and DefineInput still runs after the default mapping and before the previous state is overwritten. Keeping that ordering matters: if previousPadState were assigned before the DefineInput call, subclasses would get the same state twice and every press-once check inside them would break.

One thing to watch is that the DefineInput parameter name now matches the private field name previousPadState. Inside the base method the parameter shadows the field. The body is empty, so that costs nothing here. An override in a subclass can't see the private field, so the parameter name can't clash there either. I prefer this to inventing a third name like "lastState", because one consistent vocabulary across field, local and hook is the whole point of the change.

C# parameter names are part of the visible API when callers use named arguments. So I still need to check whether anything calls DefineInput with gps: or pgps: labels. Overrides in subclasses keep compiling with their old parameter names, but for consistency I'll probably want to update them too. The doc comment above DefineInput already says "this and the previous pad state", which matches the new names, so it needs no edit.

Since behaviour shouldn't change, any existing tests should pass untouched. If I add a test, it should pin down two things. First, a button held across two Update calls reports true only on the first one. Second, an overriding DefineInput receives the fresh state as its first argument and the prior frame's state as its second, so a future reordering of the assignment would be caught.